When this box piece eases its z rotation back to level, or toward its target angle, it sometimes spins almost a full turn instead of taking the short way. For example, a slight tilt that reads as 355 degrees swings all the way round. It should always turn the short way, so the motion looks right.

Each frame the code moves `e.z` a quarter of the way toward its goal. In one branch the goal is 0. In the other it is `ang`, alongside the position and scale easing toward `tam`. Euler angles read back in the range 0..360, probably because `e` comes from the transform. So a plain difference such as 0 − 355 gives −355, and the object sweeps the long way round. The fix is to wrap the difference into −180..180 before taking the quarter step, using (goal − e.z + 540) % 360 − 180. I prefer this to clamping or special-casing values above 180, because the same expression works for any goal, including `ang`.

Two edge cases need care. First, C#'s % keeps the sign of a negative operand, so the wrap only holds while ang − e.z + 540 stays non-negative. That means `ang` needs checking: it must not be very negative, probably nothing below −180. Second, after a step, `e.z` may leave 0..360 for a moment. That should be harmless if the angle is read back fresh each frame.

Tests should cover these cases:
- Starting at 355 with a goal of 0, the angle moves toward 360 and does not drop toward 180.
- Starting at 350 with `ang` at 10, the step is about +5 rather than −85.
- For ordinary small differences, the behaviour is unchanged.